Several names in the decal tiling code are confusing or collide. One field has the same name as the local list it is read into, and one local hides a field of the same name. Rename them so each name says what it holds. Behaviour must not change.

The class keeps a field `near`, a shared list that `Near` clears and fills with tiles within r of p and then returns. It differs from the method only by case, so `near` and `Near` read almost the same. Renaming the field to `nearBuffer` makes clear that it is a reused scratch buffer, which the comment about one shared list already warns about. The same cleanup applies elsewhere. In the seam code, a local `bool empty` hides the field `empty`, which forces `this.empty`. Renaming the local to `emptyNeighbour` lets the field be read plainly. `live` becomes `landed` and `live1` becomes `missed`, which matches the comment about landed and missed samples. The loop index `s` becomes `k`, and the local `S` becomes `seg` so it no longer looks like the settings object `S`.

These are pure renames, so every use has to move in step. In particular, each reference to the field in `Near` must follow, or the build breaks. A test only needs to confirm that the generated tiles and meshes are the same before and after. There is no new behaviour to pin down.